Two local names in the lyric tool's XML save and generation code are misleading. The string returned by `getXmlText` and written to disk is called as if it were a StringBuilder. The summed interval total used for the characters-per-minute figure is just called "time2". I want clearer names so the code reads correctly, with no change in behaviour.

In `tsmiS_Click`, the result of `getXmlText()` goes into a variable named `sb`. That method returns `sb.ToString()`, so the value is a plain string, yet the name suggests the StringBuilder used inside `getXmlText`. I'll call it `xml`, since that is what gets passed to `File.WriteAllText`. Inside `getXmlText`, `time` is already used for each interval written into the XML, and a second accumulator called `time2` sums the intervals of non-"@" entries. That sum is the divisor in the 字/分 calculation and also appears in the catch message. "time2" hints at a second timestamp, not a total, so `totalTime` fits better.

This is a pure rename. Each variable is local to its method, so every use sits in the same method: the declaration, the `+=`, the division, and the error text for `totalTime`, plus the `File.WriteAllText` argument for `xml`. Missing one would simply fail to compile. The `sb` inside `getXmlText` really is a StringBuilder, so it keeps its name. No other file should need touching. Nothing new needs testing, but the saved file contents and the rate shown in `tb_kps`, including the error text when the total is zero, should stay exactly as before.